On a report whose export format is PDF, the page range, page layout and similar radio button choices in the format options are lost after another control on the page posts back, such as the print options. The next Submit of the format options is then refused instead of returning the page normally. Choices must survive those posts so users can keep changing the format.

The format control's option classes build each radio group's post key from the control's UniqueID and a hard-coded ":". They do the same when prefixing a posted value that carries only the button's own ID. On this site the separator is evidently not ":", so the keys probably miss, and the checked state is never read back. After PopulateDataModelFromPostData, the controls are also not rebuilt from the data model. The radio buttons then render with no selection once another control posts. A later format post probably sends no value for the group, and code such as columnWidth.IndexOf on a missing value fails.

I'll use IdSeparator everywhere ":" was assumed: the column width and page layout groups, and the CSV section groups. The CSV groups compared the raw posted value against a button's UniqueID, so I'll prefix that value with UniqueID plus IdSeparator. I'll also set IsControlHierarchyStale after the base populate so the options are redrawn from what the model now holds. I'm not patching only the PDF path, because the other groups share the same separator assumption. The test should post format as AdobeAcrobat, then the print control, then format again, and expect status 200 with AdobeAcrobat still selected.